Paged index-value searches have two bugs. First, when a search uses date/time criteria, the decision to treat full-text as installed is made but then ignored, so the criteria are still built from the session's full-text setting. Second, the "Defined" and "Undefined" entries are appended to every page with extra rows, not just the last one, so they repeat across pages. Both should be fixed so that results and paging come out right.

In the search method, `enumSqlInstalled` is overridden to `FullTextInstalledOnSqlServer` when `IsSearchUsingDateTimes(criteriaList)` is true. `GetCriterias` is still called with `_session.SqlFullTextInstalled`, though, so that override does nothing. The fix is to pass `enumSqlInstalled` instead. It probably starts from the session value when there is no date criterion, so the behaviour for other searches should not change. I still need to check how it is initialised earlier in the method.

In the paging branch for extra rows beyond the exact page size, the Defined and Undefined `PropValueAndType` entries are appended each time, which repeats them on every page. I'll guard the append: it runs if `addDefinedAndUndefinedForEveryPage` is set, or if `rowNumberEnd >= blPagedIndexGroup.TotalNoOfIndexes + 2`, meaning the page reaches past the real indexes into the two synthetic rows. `TotalNoOfIndexes += 2` stays outside the guard, so page counts stay consistent. The bound needs care because it is compared before the increment. Tests should check that a date-criteria search builds full-text criteria, that the two entries appear only on a page whose end reaches the total plus two, and that they appear on every page when the flag is set.